Several local variables in this file have names that say something other than what they hold. The regex that strips the developer tab is named as if it matched a context menu. In the timeline vertical-position handler, a flag named as if it records a change actually holds the tasks-above-timeband setting from before the switch, and the real "did it change" result carries an awkward name. Rename them so the code reads truthfully, with no change in behaviour.

In RemoveDevTabDef the regex is called regexContextMenu, but its pattern matches `<tab id="OtlDevTab"` through `tab>` in Singleline mode. It has nothing to do with context menus, most likely a leftover from copying another method. The handler that repositions the timeline is more confusing. It reads `CurrentDocument.Style.DefaultTaskSettings.TasksAboveTimeband` into isTasksPositionChanged before the switch on selectedId. After the switch it compares that value with the current setting and stores the result in isTasksPositionAfterChange, which is then passed to `RendererV2.TranslateVerticallyAllTimelineShapes`. So the variable named "changed" is really a snapshot of the old state, and the one named "after change" is the actual change flag.

I'll rename the snapshot to tasksWereAboveTimeband. Then I can give the comparison result the name isTasksPositionChanged, which matches what it means. I'll rename the regex to regexDevTab. I'm deliberately not restructuring anything, such as pulling the comparison into a helper, because the goal is purely readability. The same kind of naming cleanup is going on in neighbouring files.

Renaming isTasksPositionChanged is the one risky step, because that name moves from one variable to another. I need every use to follow the right value. The comparison must use the old snapshot, and the translate call must receive the inequality result. Getting this backwards would silently invert how shapes shift. Existing behaviour should be unchanged, so a test should check that switching tasks between above and below the timeband still translates shapes with the changed flag set. It should also check that a move without switching passes false, and that the dev tab is still stripped from the ribbon XML.